The therapists screen no longer compiles, or may pick up the wrong default, because its `AppSettings` reference is ambiguous. The starting commission and the reset commission must always be the app-wide default from the core configuration, matching what a newly saved therapist gets.

The view model reads `AppSettings.DefaultCommissionPercent` in two places. One is the initializer of the `_clinicSharePercent` field. The other is the form-reset method, whose comment says the value must match what `SaveTherapistAsync` gives a new therapist. The bare name `AppSettings` probably resolves to something else in this file's scope. That could be another type brought in by a using directive, or a member inherited from `ViewModelBase`. A field initializer can't reference instance members, so an inherited member of that name would break the build outright.

I'll fully qualify both references as `ClinicManager.Core.Configuration.AppSettings`. A using alias or dropping an import would also work, but either could change how other references in the file resolve. Full qualification is local and explicit. Both spots have to change together, or the initial value and the reset value could differ. A test should check that a fresh view model and a reset form both show the core default commission percent.